When the cached oscilloscope list is rebuilt, oscilloscope settings entries that sit beside this node in the project tree are dropped. Only children found by the rebuild loop come back. Rebuilding should keep the oscilloscopes that are siblings in the tree, so project-level scopes stay available.

Right now the refresh method clears `oscilloscopes` unconditionally. Then, only when the project is not `Disposed`, it refills the list from the children found in its loop. Any `OscilloscopeSettingsDataEntry` that was in the list because it lives among `Siblings`, not among the scanned children, is lost on every refresh. The loop never looks at siblings, so those entries never come back.

The fix is to take a snapshot before clearing: the current entries that are still present in `Siblings.OfType<OscilloscopeSettingsDataEntry>()`. After the children are re-added, I append the snapshot. Intersecting with the live siblings drops any sibling that was removed from the tree in the meantime, so stale entries are not kept. I leave the clear-after-disposal behaviour alone, and re-adding happens only inside the not-disposed branch. One open question is whether a sibling could also appear as a child and get added twice; that still needs a look. A test should refresh a node with one sibling oscilloscope and one child oscilloscope and check that both remain. It should also check that a removed sibling disappears after refresh.